The Outlook calendar timeline plugin puts redundant `(TimeSpan)` casts on `dayStartShift` in several places where it converts days to local times and imports events. The casts add noise and hide the real types. The code should pass the value as-is and behave exactly as before.

In this file the day-conversion block converts a date to start and end local times with `WindowsDayStartShiftHelper.AsStartDateTime` and `AsEndDateTime`. It then calls `OutlookCalendarImporter.GetEvents`. In all three calls `dayStartShift` is wrapped in an explicit `(TimeSpan)` cast. The sibling call sites have the same cast on the same argument, in the day-view loader and in the wizard, which applies it to `GetDayStartShift()`. Elsewhere in the plugin that value comes straight from `settings.GetDayStartShift()`. If that already returns a `TimeSpan`, the cast does nothing and only clutters the code. I still need to confirm the return type. If it were nullable or boxed, dropping the cast would change how it compiles.

The fix is to pass `dayStartShift` directly everywhere rather than adding a helper. I am also cleaning up nearby: the importer's misleading local names (`categories` for the session, `calendarItems` for root folders), the unused `AsnWriter` using, and the `List<OutlookCalendar>` cast. The wizard's hard-coded source name is replaced with `OutlookCalendarHistoryLog.SourceTypeName`. Behaviour should not change. A test should pin the computed from and to times and the imported events for a non-zero day-start shift.